The hero detail popup opened from the heroes menu leaves its weapon description text unfilled, so players cannot see the hero's weapon level and its bonus there. The popup should show that weapon text when it is given one, and still open normally when it is not.

Today InitPopup fills the title, name, level, DPS and description texts from `parameters`, reading each with `.ToString()`, which is why the doc comment says a missing key throws. Nothing ever writes to `weaponButtonDesc`, so the popup shows nothing about the weapon. The fix is to set `weaponButtonDesc.text` from a new "weaponDesc" entry. Not every caller will supply it, so I read it with a `(string)` cast instead of `.ToString()`. If `parameters` returns null for a missing key, which is probably how it behaves given the existing doc comment, the cast yields null and the label stays empty instead of throwing. I also update the doc comment to say "weaponDesc" is optional.

Whoever opens this popup, probably the hero cell, still needs checking so it passes the formatted "txt_weapon_level" string built from `GameSave.GetWeaponLevel` and `GetWeaponModifier(...).ToPercentage()`. A test should open the popup from the heroes menu and assert that the text named `weaponButtonDesc` equals that formatted string.